The reduction-factor switch for construction element types uses bare numbers (0, 1, 2 … 25) as case labels. It is hard to tell which building element each number means, so reviewing or extending the factors (for example for heated basements, perimeter insulation or unheated glazed buffers) invites mistakes. The cases should be written with the named construction element types the project already defines, so the code reads as the building physics it implements. The returned factors and the thermal-bridge settings chosen for every element type must stay exactly as they are today.

The method switches on `pConstructionElementType` and handles two kinds of case. Simple cases return a factor right away: 1.0, 0.8, 0.5, 0.35 or 0.7. Ground-related and basement cases instead set up state and break: `bVerticalUpDown`, `bHorizontal` and `bBandB` get values, `pTB` is set to `arfHeatedBasement`, `GetWalls(fByn)` or `GetCeilings(fByn)`, and for the heated-basement cases `fR_f` comes from `pBuilding.ResultsParameterBuilding.fR_f`. Every label is a plain integer literal. Only a few German comments hint at what a number means, so a reader has to keep the enum definition open to follow the switch.

The problem is readability and upkeep, not behaviour. The numbers are not in order: 21 is the "not defined" case, and 22 to 25 are spread among the lower-numbered groups. That makes it easy to put a new type in the wrong group, or to misread 23 as belonging with the outside-wall cases when it gets 0.5. `P2Enums.ConstructionElementType` already names every one of these values, so the switch should use those names.

I will keep the parameter as a short and write each label as `(short)P2Enums.ConstructionElementType.X`. A cast enum member is a constant expression, so it is valid as a case label. I am choosing this over changing the parameter type to the enum, because that option touches the signature and every caller. The cast-per-label form keeps the scope to this switch. It is a bit noisy, but it changes nothing for anyone outside the method.

The main risk is that the names I pick do not map to the old numbers exactly. Before and after editing I need to check each enum member's underlying value against the literal it replaces: Wall_Window_Ceiling_2_Outside must be 0, Roof_SystemBoundary 1, the with-perimeter 0.5–1.5 m case 24, the basement ceiling with perimeter insulation of walls and base plate 25, NotDefined 21, and so on. A wrong name would silently move an element type to a different factor group. If two labels ended up with the same value the compiler would reject them, which catches duplicates but not a value that simply moved. Values that match no label still fall through to whatever follows the last case, exactly as today. Grouped labels that share one body (0/1, 2/3, 4/23, 16/17/20, 10/11, 12/13, 18/19, 8/9) have to stay grouped the same way.

Nothing else in this file needs to change, since no bodies, factors or flag assignments are touched. Other places in the project probably switch on the same numeric codes. It is worth checking them later for the same cleanup, but that is outside this change.

The test should pin down behaviour, not wording. A table-driven test should cover every ConstructionElementType member. For the direct-return types it asserts the returned factor. For the ground and basement types it asserts the resulting flags and the thermal-bridge table the method goes on to use. Run it against the current numeric version first, then against the named version, and the results should be identical. A small extra check that each enum member still has its expected numeric value guards against a later reorder of the enum.